Three gaps in the chest-pain case form have no tests. A case stored without its treatment section, or without its first-aid section, should still open, with the sections it does have filled. An ECG upload that cannot reach the service should say "上传心电图失败，请稍后重试！" and must not leave the "请稍后" wait window open. An ECG panel that was opened but never saved should just close when removed. Each of these should be pinned by tests so the form's behaviour holds against partial data, service outages and unsaved entries.

Today the ECG test covers four cases: the missing-time check, the 5兆 size limit, two successful uploads, and one removal that ends in "删除心电图成功！". It never makes an upload fail. It never removes a panel that holds no saved ECG. Nothing exercises a case with a missing section. Those are the gaps I want to close.

On loading, the case form reads TreatmentInfoDataTable.Rows[0] directly for Has_ECG_Image, Is_CTNT and the rest. A case stored with no treatment row gives an empty table, so that index throws and the sections after it are never bound. The fix is to bind the treatment fields only when the table has rows and to carry on with the later sections either way. The first-aid section probably has the same issue and needs the same guard, which I still have to check. To pin both, I store two patients through Cases.Post, each with one section plus an outcome row with OutCome_Code "2". One has only first-aid data, where Throm_Contraindication is "1". The other has only treatment data, where AD_Doctor_Name is "李医生". Opening each with Ui.OnCase must show the section it has and the outcome radio. Asserting on the outcome, which lies past the missing section, is what shows that binding did not stop early. Building the rows needs JObject, so the file needs Newtonsoft.Json.Linq.

For the failed upload, I would rather break the real call than add a fake. I point the service at Ui.FreePort(), upload a small PNG, and restore Ui.ServicePort in a finally block so that a failing assert cannot break the later steps or other tests. Two things must hold afterwards. The failure message appears in Ui.Messages, placed between the size-limit message and the two successes. No open form is titled "请稍后". The wait window is the subtle part: if the upload handler only closes it on success, a failure leaves it hanging. The handler needs a look to make sure it closes the window on every path and shows the failure text.

For the unsaved panel, the remove handler for panelControl5 always builds a delete request. It never checks whether the panel ever held a stored ECG. An unsaved panel has no ID in timeControl6.Tag, so that is the test to use. With an empty Tag, the handler should hide the panel, show simpleButton_ECG again, reset isECG, and send nothing. The second panel, keyed on timeControl8.Tag, gets the same treatment. The successful-delete branch should also reset isECG so that the state matches. The test first removes the saved ECG, then clicks simpleButton_ECG, records panelControl5's visibility, and removes again. It expects true and then false, and the earlier ECG_Time check still finds only the 08:10 row.

I extend the existing ECG test rather than starting a new one. The form, patient and stored images are already in place there, and the message list gives one ordered assertion covering every upload step. The J7 summary is updated to name the new cases.

Edge cases to watch: the restore in the finally block must run even if the click throws. The wait-window check must come right after the failure, not at the end of the test. The missing-section cases must also tolerate a null section string, which JsonToDataRow receives as an empty string via ?? "".